The data-binding code still reaches the sheet's cell store and merged-region list through short, meaningless alias methods: hwl, hwr and hxq on the cell store, and wgn on the shape set. Each alias only forwards to a properly named method. Readers have to look up every alias to learn what it does, and the duplicate entry points make the store's surface harder to maintain. The aliases are being retired across the code base. This file should call the descriptive methods directly and behave exactly as before, so that the aliases can be deleted without breaking it.

In this file, the cell store is walked with hwl(r) in the formula-marker scan and in the per-row cell scan. Subtotal template rows are materialised with hwr(row, false, true). Columns are opened up with hxq(column, count). Merged ranges are read with wgn(i), both when collecting them into mergedRanges and when finding how far a merged cell extends. In the cell store, hwl forwards to RunAt, hwr forwards to FindOrInsertRun with the same arguments in the same order, and hxq forwards to InsertSpace. On the shape set, wgn simply returns GetRegion(index). Each alias is a pure forwarder, so calling the target directly cannot change behaviour.

The aliases are being deleted across the code base, so every caller has to switch. The cell store also offers other descriptive forwarders, such as GetBlock and GetOrCreateRow, that reach the same targets. I am going straight to RunAt, FindOrInsertRun and InsertSpace instead, because those are the methods that do the work, and other files are being moved to the same names. For FindOrInsertRun I keep the boolean arguments exactly as they are, findOnly false and adjustCursor true, because the new row must be created and not merely looked up.

I am leaving hxd, qve and marker.afhw alone. Their aliases are not part of this cleanup, so they still need a separate look. After the edit, the project has to compile with the forwarders gone, and I should search for any remaining hwl, hwr, hxq or wgn calls elsewhere. A test only needs to show that nothing changed. Binding a template with subtotals that extends rows should give the same cells. Column insertion should still shift the default row height in the same way. Merged-cell column resolution should still skip to range.ColumnEnd + 1.